On numeric text boxes of type REAL with decimals and of type MONEDA, turning on negative values (`_RealNegativo`) breaks typing. Digits, the decimal comma and Backspace are swallowed. The minus key is not accepted either, so a negative amount cannot be entered at all. With negatives allowed, all normal input should keep working and '-' should be accepted. With negatives off, '-' should stay blocked as it is today.

In the KeyPress handling for REAL (when `_Decimales` is above 0) and for MONEDA, the outer check lets through only digits, ',', '.' and Backspace. Everything else gets `e.Handled = true`. Inside, '.' is rewritten, and another branch prepends "-" to `_Valor` through `Funciones.Concatenar`, probably when the key is '-'. That branch can never be reached, because the outer check already rejects '-'. The final else sets `e.Handled = this._RealNegativo`. So when negatives are enabled, every digit, comma and Backspace is cancelled. The flag has the reverse of its intended effect.

I fix both cases the same way. The outer condition also accepts '-', but only when `_RealNegativo` is true, so the existing minus branch finally runs. The final else always sets `e.Handled = false`, so ordinary keys pass through whatever the flag says. I keep the flag check in the outer condition rather than the inner branch. That way, with negatives off, '-' still falls into the existing `e.Handled = true` rejection and the inner logic stays as it is. The `_Decimales` 0 path of REAL is outside this branch and I leave it alone.

Edge cases still need a look. I want to see what the minus branch sets `e.Handled` to, since the character could end up in the text as well as in `_Valor`. I also want to know whether pressing '-' twice prepends a second sign. Tests should cover REAL with decimals and MONEDA, each with `_RealNegativo` on and off. With it on, digits, ',' and Backspace must be accepted and '-' must give a negative value. With it off, '-' must be rejected and the other keys accepted as before.